The Ajax callback runs whatever method name the client sends, as long as the page instance has a public method of that name. A name that does not exist fails with an unclear null-reference error. Only functions the page registered for script should be callable, and anything else should fail with a clear "missing method" error.

Today the callback path takes the instance stored under `"____Instance" + Page.UniqueID` and looks up `funname` with `GetMethod`. It then calls `m.Invoke(oo, p)` with no further check. Any public method on that type can be reached by name. If no method matches, `m` is null and the call dies with a `NullReferenceException` that says nothing useful. The registration method already knows which names were exposed, because it builds the client script for each one. But it only appends that script text to the `____ClientScript` session string. I could search that string for the name, but that is fragile.

So, when a function is registered, I record it in session under `"____Function" + UniqueID + FunName`, storing `ParCount` as the value. On invoke, I throw `MissingMethodException(oType.FullName, funname)` when `m` is null or that key is absent. Both cases then give the same clear error. A test should show three things: a registered method still returns its serialized result, a public but unregistered method throws `MissingMethodException`, and a name that does not exist throws the same exception rather than a null reference.